The settings window has several small multi-monitor and list-handling bugs. It is meant to be centred on the rightmost screen, but it is placed at that screen's centre offset measured from the desktop origin, so it can land on the wrong monitor. Pinned-icon columns, both in settings and in Home's tile layout, wrap based on the height of the last listed screen instead of the monitor Home actually fills. Moving an item up in the list leaves focus and selection on the wrong row. The panel border paint also allocates a Pen it never releases. All of these should behave correctly.

Right now the form's Location comes only from rightmost.Bounds.Width and Height, halved and adjusted by the form's own size. It ignores Bounds.Left and Top, so the form is centred on a point measured from the desktop origin. When the rightmost screen sits to the right of the primary, the form ends up on the wrong monitor. The fix is to add Bounds.Left and Bounds.Top to the centre offset. For the pinned-icon preview, the wrap test uses Screen.AllScreens with the last index. That is simply whichever screen the system enumerates last, and it need not be where Home is shown. Home's own tile layout has the same test, so I'm changing it to use the form's Height, since Home fills the chosen monitor. The preview then uses home.Height so the two stay in step. Using the home object is better than guessing a screen index again. The settings code probably always has home set here, but that's worth confirming.

In the move-up handler, after the item is removed and reinserted at index - 1, the code sets Focused on Items[index]. That is the neighbour that just moved down. I'll focus and select Items[index - 1] so the moved item stays highlighted and can be pressed repeatedly. The existing guard should already stop index - 1 from going negative, but I'll check it.

The Paint lambda creates a new Pen on every paint and never disposes it. Wrapping it in using fixes the GDI leak without changing how anything is drawn.

Tests should pin down a few cases: placement with a rightmost screen at a non-zero X offset, wrap positions on mixed-height monitors, and that selection follows the moved item.